The steps that make the fake server send a content-group override (group 1, a minimum level, override time 1234) and have the client fetch it are copied into several tests. The copies should agree and live in one place, so a change to the flow is made once.

Right now ContentGroupOverrides calls SignedIn(game), builds an Amf3Array with content_group_id 1 and level_min 1, adds it to game.Server.ContentGroupOverrides, sets ContentGroupOverrideTime to 1234 and runs OfflineCmdTicketList. OpenGroup and LevelUpOpensGroup in MetaOfferTests do the same, only with a level_min of 1 or 3, and they first wait on StorageManager storagesInited, a valid DRNetworkClient session and LgNetworking in WAITING instead of calling SignedIn. I'll pull this into one internal static helper in MetaOfferTests that takes the level and is reachable from the other test class. Building the Amf3Array inside the helper keeps callers from knowing the server's field names.

The helper uses the explicit wait, so ContentGroupOverrides will no longer call SignedIn. SignedIn probably waits for something similar, but I still need to check that nothing else it does matters to this test. The test's own assertions stay as they are and pin the result: the USER_SETTING CONTENT_GROUP_OVERRIDE_TIME setting reaches 1234, and GetOverride(1) is non-null and isOpen. The meta-offer tests keep their checks on discount 300 and on the override storage size.